The test classes for the start and for both parts of API 002 each carry their own private copy of the helpers that build data-file items (objects and relationships) in the form the serializer writes. The copies have already drifted: they differ in which parameters are optional. I want a single shared definition so the tests build items the same way and a format change needs making only once.

Today Api002PartOneTests, Api002PartTwoTests and SPFStartTests each declare a private shared Obj and Rel. The Obj copies are identical. The Rel copies are not. PartOne's takes an optional config defaulting to CF_ConfigurationTop and an optional extra IObject attribute string. PartTwo's has the optional config but no IObject argument. SPFStart's requires the config. I plan to move both helpers into one Friend module and keep PartOne's fuller Rel signature. That signature covers every call: SPFStart always passes a config, and PartTwo never passes IObject text. I prefer a module over a common base class because these are plain string builders with no test state, and module members resolve unqualified. PartOne's Prg can keep calling Obj unchanged.

One edge case is the output. The PartTwo and SPFStart versions of Rel wrote the config attribute straight before the self-closing "/>". The shared one inserts a space and the optional IObject text there, so with nothing passed it writes `Config="..." />`. That is the same XML, so loading should be unaffected, but it is worth confirming that no test compares raw file text. Nothing new needs pinning down. The existing tests in all three classes should compile against the shared helpers and pass unchanged. That is the check that the merge kept behaviour.